If the test setup fails while creating the STA UI thread's Control, the thread dies silently and the fixture hangs forever on the ready event, because it is never signalled. Setup should fail promptly with the underlying cause, so a broken environment shows up as a clear test error.

Right now the setup starts an STA background thread that creates a Control, calls CreateControl, sets the ready event, and then enters Application.Run. The main thread blocks on ready.WaitOne() and then assigns c to marshal. If the Control constructor or CreateControl throws, ready.Set() never runs, so WaitOne blocks with no timeout. The test host also does not bring the exception back to the caller.

I will wrap the creation in try/catch/finally. The catch records the exception and returns, so Application.Run is skipped. The finally signals ready on both paths. After the wait, setup throws an InvalidOperationException that includes the recorded error. Adding a timeout to WaitOne would stop the hang, but it would hide the real cause and add a guess about timing. The event set and the wait should make the write to error visible to the waiting thread. A test should force control creation to fail and check that setup throws quickly instead of hanging.